In TaskToken, the summary comment that explains consuming a token ("FromTask becomes one of its predecessors") sits above the internal CopyTo helper instead of the public Consume method. IntelliSense and generated docs therefore describe the wrong member. The comment should document Consume.

Right now the XML doc summary saying that the task the token started consumes it, with FromTask becoming one of its predecessors, is attached to CopyTo. CopyTo builds a new TaskToken carrying the same ID, Owner and Active values and assigns it to the given task, which has nothing to do with consumption. Consume, which sets Consumer to the consuming task, has no documentation at all. The comment probably just ended up above the wrong method during an earlier edit.

The fix is to move the summary so it sits above Consume. I leave CopyTo without a summary rather than writing a new one, because it is internal and its behaviour is clear from the code. The wording stays as it is, since it matches what Consume is meant to express. Nothing changes at runtime, so there is no behaviour to test. The only thing to check is that the docs build still attaches the summary to Consume.